The edit page for an attribute detail shows its form right away, with empty default values, before the record has finished loading. Users can see blank fields or even submit them. The form should appear only after the detail data has actually been retrieved.

Right now `detalle` is initialised to a new `DetalleFormModel` at field declaration. The form's "Visible" attribute is `detalle != null`, so it is always true from the first render. While the fetch runs, the RadzenTemplateForm renders with the blank model, with IdAtributo at 0 and Nombre empty. Any submit in that window would go through `FormSubmit` with those values. Making `detalle` nullable would work, but the form's Data binding and the child content probably expect a non-null model. A separate `loaded` flag is the least invasive fix.

I set the flag to true only after `detalle` is rebuilt from `response.Data`, inside the success path. If the request throws or returns no data, the form stays hidden, and the existing `errorVisible` handling likely covers that. I'll keep the null check in the condition since it costs nothing. A test should check that the form is hidden on first render, hidden after a failed load, and visible with the fetched Nombre after a successful one.